The display-settings controls and marker settings constructors each hard-code their own pin style. Examples are DotPin, Circle, Simple, Icon and PinStyle1 in the GUI initializers, and FilledDotPin and BorderedCharacterPin in constructors. Each of these places should start from the neutral default pin style, so that marker appearance begins from one consistent baseline.

In this designer initialization, normalDisplaySettings and highlightDisplaySettings both get PinStyleOption.DotPin before they are assigned to _normalDisplaySettingsControl and _highlightDisplaySettingsControl. Other initializers do the same with Circle, Simple, Icon or PinStyle1. DotPinDisplaySettings and CharPinDisplaySettings set FilledDotPin and BorderedCharacterPin in their constructors. So the starting style depends on which control or constructor created the settings. I'll set PinStyleOption.Default everywhere instead of picking one concrete style and copying it around. That way what Default resolves to is decided in one place and not in each form.

Both the normal and highlight controls need the same value, or a highlight could look different from its normal state for no reason. I still need to confirm that Default is a valid member of PinStyleOption, and that the drawing and serialization paths handle it. A test should check that newly built settings and these controls report PinStyle equal to Default, for both normal and highlight.